On the battery system page, the usable battery energy appears as a bare number with no unit, while the connected load beside it is shown in kW. Users can't tell what the figure means at a glance. It should be shown in kWh.

In the current code, the battery energy label is filled from CalculateBatteryEnergyInKwh multiplied by AnzahlBatterieSysteme. It is formatted with CurrentCulture as "{0:N2}". The nearby comment even says it is shown without a unit. The neighbouring labelTextWertAnschlussleistung probably carries " kW", so this value looks inconsistent. The calculation already works in kWh, so the fix is only presentation. I'll put the unit into the format string as "{0:N2} kWh" and update the comment. I won't keep a separate unit label like the economy page uses, because this label carries the whole text and there is no unit label for it to pair with.

A test should load a battery project with two systems and run UpdateBatterySystemData. It should then assert that the text ends with " kWh" and that the power label still ends with " kW". Under Mono, LoadPage may stop early, so the test should invoke the update step directly. Culture-dependent N2 separators do not affect the suffix check.